In the PvP enemy selection component, the loop that attaches loaded assets to enemy entries uses a meaningless temporary name. Anyone reading it cannot easily tell what the value represents. Give it a descriptive name, and keep the behaviour exactly as it is.

When an asset handle in the loaded list matches an entry's assetInfo.handle, the loop copies m_enemyList[i] into a local. It then sets assetInfo.data to the loaded GameObject and writes the local back into the list. After that it removes the matched item from the list and breaks. stUnitDispInfo is probably a struct, which would explain why the copy-and-write-back is needed. The local is called value2, right next to another local named value, which reads like a throwaway. Renaming it loadedEnemy says what it holds: the enemy entry now carrying its loaded asset.

I'm keeping the copy-modify-assign pattern and not mutating through value. value is a separate copy, so writing through it would need its own write-back. Leaving the structure alone keeps this a pure rename. Nothing outside the block uses the name, so nothing else changes. Behaviour should be identical, so an existing check that loaded enemies get their GameObject data is enough.